When a user taps the username availability check again while an earlier check is still running, the earlier check is cancelled. That cancelled call then shows an error and clears the cancellation source that belongs to the newer check. The newer check should be the only one that answers. A cancelled check should close its spinner quietly and leave the newer check's state alone.

Right now each check cancels any existing _cancellationTokenSource and stores a fresh one in the field. Every later reference goes through that field, and the finally block sets it to null unconditionally. The existing comment already admits the problem. An earlier check that gets cancelled still runs its finally and wipes out the newer check's source, so a third tap can no longer cancel the second request. The cancelled call also falls into the general catch (Exception), which probably shows an error to the user even though nothing actually failed.

I'll capture the new source in a local, cancellationTokenSource, when I assign the field. That gives each invocation its own identity. The finally then clears the field only when it still holds that same instance. I'll also add a catch for OperationCanceledException, filtered on the local's IsCancellationRequested, which just dismisses the spinner and returns. The filter uses the local rather than the field, so a cancellation from some other source still reaches the error path. A test should tap twice quickly and check two things: only one result or error surfaces, and the second request is still cancellable afterwards.